Subclasses of this UI element base class cannot reach the owner, the attached base device or the device settings directly, because those fields are private and only exposed through internal getters and setters. Derived elements in other assemblies, such as thermostat or relay elements, need that access. Nested UI elements also have no shared default indent value, so each one chooses its own spacing inconsistently.

Today the class keeps owner, baseDevice and settings as private fields. The only way to reach them is through getOwner/getBaseDevice/getSettings and the matching setters, and all of those are internal. A derived element compiled in another assembly therefore has no way to read or write them. I will make the three fields protected so subclasses can use them directly. The internal accessors stay as they are for existing callers in this assembly. While making this change I am renaming baseDevice to device, which is a shorter name for subclasses to use. This means getBaseDevice and setBaseDevice have to read and write the renamed field, and any other reference to baseDevice inside this file has to be updated too. I still need to check that no subclass already declares a member called device, owner or settings, because that would now hide the protected field. I also need to check that nothing reaches the old field by name through reflection.

Separately, elements that build nested UI (for example anything with a createUI(int indent)) need a common default indent. A public const UINestedPropertyIndent of 15 sits next to the other public constants and gives callers one value to pass. A test should confirm that getBaseDevice and setBaseDevice still round-trip through the renamed field. It should also confirm that a subclass can read owner, device and settings after they are set.